The play tests reach a running Farm level by calling level-start code directly, not by going through the menus as a player would. That skips the real tutorial flag, menu taps and the reveal screen. Tests should reach the level the player's way, so that they exercise the actual flow.

Today Play taps SkipButton and seeds the host. It then sends StartLevel 0 to the GUI object and calls GUIHandling.StartGameDismissInstructions itself. That stands in for the menu gem and the fuel pod panel, so the menu and the reveal are never touched. A break in that path goes unnoticed. The comment even says the taps are meant to be gone through once the level flow is joined. I want Play to mark the tutorial as done by setting PlayerPrefs "TutorialToggle" to "Played". Then it taps SkipButton, PlayButton and PlayButton_Farm, waits out the reveal, and taps TapToContinue.

The seed must still decide the quests and the first gems. So Host.Seed has to come after the reveal and before TapToContinue, because that tap is probably what triggers the quest and gem setup. The waits are 1.5 seconds after PlayButton and 18.5 seconds for the reveal, which can't be tapped before then. These timings are guesses that need checking against the real menu and reveal animations. The test still ends with Level.IsLevelRunning after 2.5 seconds.